When a series style has no Fill set, drawing the 3D sides of the series fails, because the side code reads the fill unconditionally. Sides should still render in that case, using the style's Paint backdrop, so that styles defined with Paint alone work.

Right now both side-drawing blocks, the vertical one sized from seriesStyle.Gap by maxY - minY and the horizontal one sized from |p2.X - p1.X| by Gap, start by taking seriesStyle.Fill.haa as the backdrop. If Fill is null, that access throws before anything is drawn. The name haa is unclear, but it is clearly the Backdrop accessor on these style objects. Paint exposes the same member, so when Fill is missing I can read it from Paint instead. A Fill that is present keeps precedence. I'd rather use a null check with a fallback than force every style to carry a Fill, since other code probably builds styles that have only a Paint.

The later logic, where a HorizontalCenter gradient becomes a solid GraphicsColor2, then runs on whichever backdrop was picked. I can't rule out that Paint is also null. That case would still throw, and I leave it alone for now. The same unguarded access may exist elsewhere in the file and still needs a look. A test should draw both orientations with Fill null and Paint set, check that there is no exception and that the Paint colours are used, and also confirm that Fill still wins when both are set.